The schema definitions for the vendor media import tables, starting with the alternate column mapping table for row filters, need to build against the current DBField constructor. Their named arguments (dbDefault, dbDescription, dbRelationship, dbDropdownManager, dbSchemaRelationshipFilter, dbFieldSize) follow a naming that the constructor is being moved away from, so these calls will no longer compile. Every field must keep exactly what it declares today: required flags, types, sizes, default behaviour, descriptions, relationships, dropdowns and filters. Only how the values are passed should change, so the generated tables and lookups stay the same.

GetFields in this schema class fills m_DbFields with one DBField per column. There is the GUID key, the required VendorMediaImportTemplateRowFilterGUID, and the required VendorMediaImportTemplateColumnGUID, which is related under the label "Column_To_Map" and uses a VendorMediaImportTemplateColumn.DropdownColumn for its dropdown. Next come Related_Column_Name as a string of up to 256 characters and Mask as an optional string of up to 100 characters. Last is the optional chain EquipmentServiceTypeGUID, EquipmentServiceMainGUID and EquipmentServiceItemGUID, where each later link carries a SchemaRelationshipFilter of type Value that points at the link before it. Every field except GUID passes DbFieldDefault.RelationshipInsert, and each one passes its options as named arguments that start with "db".

Those named arguments are why this needs work. The DBField constructor's optional parameters are moving to a p_ naming: p_fieldDefaultValue, p_fieldDescription, p_schemaRelationship, p_dropdownClass and p_schemaRelationshipFilter. In VB a named argument has to match the parameter name exactly, so every call here that still says dbDefault:= or dbDescription:= stops compiling. The same fix is needed in the sibling schema classes: the import project table, the call type translation table and the billing funded program account table. Any other caller in the project that still uses the old names probably needs a look as well.

For the Guid fields I'll just rename each argument and keep it named. These calls skip the size parameter, so they can't switch to positional arguments without also supplying a size. The two string fields are different because their size is already passed positionally (256 and 100). For those I'll pass RelationshipInsert positionally straight after the size and name only the description. That is only correct if the default value really is the next parameter after size, so I'll check the constructor's parameter order before relying on it. Naming p_fieldDefaultValue there would also work and would be the more cautious choice if the order is in any doubt. I'll follow the same positional form the sibling classes use for their string fields so the schema files stay consistent.

I'm not changing any values. The descriptions, the "Column_To_Map" label, the DropdownColumn instance, the sizes and the required flags all stay as they are. The filter variable is reassigned between the Main and Item fields, but a new SchemaRelationshipFilter is created each time, so Main stays filtered by EquipmentServiceTypeGUID and Item by EquipmentServiceMainGUID. I need to keep those two constructions in the same order relative to the fields that use them. One more thing to keep in mind is that VB allows named arguments after positional ones but not the reverse, and every call here stays in that positional-then-named order.

I'm leaving the odd parts of this schema alone because changing them is outside this task. That includes RelationshipInsert being set on plain text columns such as Mask.

For testing, a check should build the field collection and confirm that each field has the same name, type, required flag and size as before. Related_Column_Name should be 256 and Mask 100. The default should be RelationshipInsert everywhere except GUID, and every description string should be identical. The column field should keep its relationship and dropdown. The Main and Item fields should each have a Value filter on the expected source field. Comparing the generated table definition against the current one would show whether a positional default ended up in the wrong parameter.